The data provider method that returns an item's unit names, smallest first, is named GetCities, which misdescribes what it does. Anyone reading or calling it is misled. It should carry a name that matches its purpose, and every web method that relies on it should keep working.

The DataProvider method returns an item's unit names. It joins unit_item to units on the unit id, filters by the item id and orders by u_val, and its doc comment already says so. Its name, GetCities, says otherwise. The mismatch is probably a leftover from copying a cascading-dropdown example, and it makes the three ProcessRequest_units page methods in this file read as if they fetch cities. I am renaming the method to GetUnits rather than adding a wrapper or alias, because a second name for the same query would keep the confusion alive.

The query and its ordering do not change, so the output stays the same. Each ProcessRequest_units web method keeps its name and its item_id_ parameter, so client-side callers are unaffected. Other files may still call GetCities and would then fail to compile, so I need to search the project for any remaining uses. A test should check that ProcessRequest_units still returns the same unit names, in u_val order, for a known item.